The chat, friends and mail tests carry their own private way of getting a player into the world. They log in, wait for the offered random name, click create, and wait for city01 and `show_player`. They also reach into OperateCD's non-public static `last_` field by reflection to wait out the 5 s StartGame cooldown, and they clear that entry on dispose. This copy can drift from how the rest of the suite enters the world, and it couples the tests to a private field. The tests should enter the world through the one shared path that other game-run tests use, and behave as they do today.

Today ChatTests implements IDisposable only so it can remove "StartGame" from OperateCD's private static `last_` dictionary after each test. It reads that dictionary through an `OperateTimes` property that calls `GetField` with static and non-public binding flags. Its static `EnterWorld(GameRun)` calls `run.LogIn()`. If a StartGame time is recorded, it runs the game for `(5200 - (Environment.TickCount64 - at)) / 1000.0` seconds. It then waits until the `createRolename` label has text, clicks `CreateButton`, and asserts that the level is city01 and that the server log contains `show_player`. Five tests call this helper first: the chat channels test, the blank-message test, the two friends tests and the mail test.

The problem is duplication of knowledge that does not belong to chat. The cooldown length, the private field name and the role-creation path are details of login. If another test class needs the same steps, it would copy the same reflection. If GameLogin's cooldown or field changes, every copy breaks in its own way. GameRun is the natural owner of this sequence, since it already has `LogIn`, `RunFor`, `RunUntil`, `Level` and `ServerLog`. So each test should call `run.EnterWorld()` and this class should keep only chat-specific helpers such as `OpenChat`, `Say`, `Sent` and `OpenFriends`. I expect GameRun to already offer `EnterWorld`, because nothing else changes alongside this class. Before I rely on it I still need to check that it waits out the StartGame cooldown and asserts arrival in city01 in an equivalent way.

I could instead keep a local helper that forwards to GameRun, or keep the Dispose cleanup as a safety net. Both would leave the reflection in this class, which is the coupling I want gone. Once the class no longer touches OperateCD, it has no reason to be IDisposable. Each test already disposes its `GameRun` through `using`, so the class-level Dispose goes.

The edge case that matters is the cooldown across tests in one process. The old Dispose removed the StartGame entry so the next test could enter at once rather than 5 s later. With the cleanup gone, a following test either waits out the cooldown inside the shared entry path or has it cleared there. I need to confirm which one GameRun does. If it does neither, the second test's create click would probably be ignored and the city01 wait would fail. Test order is not fixed, so this matters for every test in the class.

No test needs to change beyond the call. What pins the behaviour down is running all five tests together in one process. Each must still reach city01 with `show_player` in the server log before opening its window. The existing assertions then check the pid 60 chat sends, the friend grid entries and the mail `{action: 3}` request as before.